In GUIAnchor.AddChild the local variables have misleading names. `num` holds 1024 divided by the screen width. `zero` starts as Vector3.zero but ends up holding the scale factor applied to the child. Anyone reading or changing the resizing logic has to work out what each one means. The variables should get descriptive names, and behaviour should not change at all.

AddChild computes 1024f / Screen.width into `num`. It then builds a per-axis multiplier in `zero`. With naturalSize, `zero` becomes half of Vector3.one when `num >= 2.0f` and Vector3.one otherwise. Without naturalSize, each component becomes 1f / num. Later the multiplier scales the child's lossyScale, which is read before the child is reparented, and the result is assigned as the child's localScale. The logic is fine, but the names fight the comments. `zero` in particular reads like a constant even though it is the scale factor, so a reader could easily think the product collapses to zero.

I'll rename `num` to `widthRatio` and `zero` to `factor`, and update every use, including the existing comment that mentions `num`. The initial value stays Vector3.zero, the `>= 2.0f` comparison stays exactly as is, and so do the assignments. I'm deliberately not tidying anything else here. The redundant `resize = true` in both branches and the three separate component assignments could be collapsed. Folding that into a rename would make it harder to confirm that nothing changed, so it waits for a separate change if anyone wants it.

These are locals, so nothing outside the method needs updating. No test needs new expectations. Any existing check on the resulting localScale for natural and non-natural sizing should pass untouched, since the rename changes no values.